The test suite builds its temporary paths in several places, each with its own copy of the same folder-making logic. The word-list helper even drops its file straight into the shared temp folder under a GUID name. Test files should each get a fresh folder of their own, made the same way everywhere.

Right now DocumentTests has a private TempPath that makes an "elririx-" plus GUID folder under the system temp directory and returns a named path inside it. Program.RecordCommand repeats the same folder creation inline. ContentEditorTests' WordList does not make a folder at all. It builds a GUID-named .txt file directly in the temp directory. That is three variants of one idea, and the last one gives the file an unreadable name.

I will move TempPath onto Program as a public shared helper and have DocumentTests call Program.TempPath. RecordCommand becomes a caller too. It takes the script path from TempPath(strCommand), appends ".log" for the log file, and gets the folder back with GetDirectoryName so it can still be prepended to PATH. The log still sits beside the script. WordList switches to Program.TempPath("words.txt"), which is safe because each call gets its own folder. Other test files probably have similar inline code that still needs a look. Tests should still show that the saved .bng exists at the returned path and that recorded commands land in the log.